The fight HUD that the headless test scene builds is too bare to play a real fight. The strategy bar is an empty object with no buttons and no energy. Each side gets only three item slots, and they have no icon and no consumable bar. The KO recovery panel's energy icon, its use button and its next-round button do nothing. Tests that boot a boxer with fight items, or that drive a fight through its strategies and KO recovery, cannot reach those paths. The built HUD should carry the parts the game's fight code reads and taps.

Today the fight scene builder makes `hud.strategyBar` a plain child called "StrategyBar" with no components. The per-side item loop builds three `item` children, each with a bare `ChallengeEquipIcon` whose `icon` is never set. In the recovery panel, the KO item's "energy" child gets a `StatBoostIcon` with none of its fields filled. `btn_next` is a button with no handler. There is no use button, no "sponsored" marker, no "offered by" label and no link to the player's KO bar. Any game code that reads those fields or waits for those messages probably hits nulls or simply never fires, so a test cannot exercise strategies, fight items or KO recharge.

I'll move the strategy bar into its own builder that takes `sim`. It adds a `HUDStrategyBar` and builds four buttons: attack, superAttack, defense and superDefense. Each gets a collider so it can be tapped, and a `HUD_StrategyButton` with its sprite prefix, background and icon. Each also gets a `HUDStrategyEnergy` with energy and damage slices and a ready label. I could assign the bar's four fields by hand, but the field names match the button names, so I set them by reflection from the same name I use for the child path. That keeps the four buttons from drifting apart. If a name ever stops matching, `GetField` returns null and the build throws at once, which is what I want in a test scene rather than a silent unwired button.

The item slots go to four per side, which probably matches the number of slots the game fills. Each slot's `icon` child gets a `UISprite` and is set as the equip icon's `icon`, and each gets a `consum_bar_small` with a `ConsumableBar`. The recovery item's `StatBoostIcon` gets its `imgIcon`, `txtValue` and `fillSprite`. The panel also gets a "sponsored" child and an `ibtn_use` button that sends `OnUseKORecharge` upward with the sender included, so the handler knows which item was used. `btn_next` sends `OnNextRound`. `offeredBy` is a label that starts inactive, since it should appear only when an offer applies.

One edge needs care. `playerKoBar` is looked up with `transform.Find("boxer_ko")` on `hud.energybar[0]`. The energy bars are built earlier in the same method, so the array is filled by then. But `Find` only returns an existing child, and I still need to check that the energy bar builder creates a "boxer_ko" under it. If it doesn't, the field stays null, so I'll either add that child there or make sure it exists.

Other builders need the same kind of wiring. The career match row's change button should send `OnChangeOpponent`. The tournament view's play button should be tappable and send `OnPlayMatch`. The ranking screen needs its weight tabs and real rows. The black screen needs its message label. The challenge tests gain an `items` parameter for the booted boxer's `fight_items`, and a shared `Fight` helper that taps the fight button and waits for the intro camera.

A test should boot a boxer with fight items, start a challenge fight through the helper, and check that the HUD's item slots show them. It should also tap each strategy button and confirm the bar reacts. Finally it should drive a KO into the recovery panel, then tap use and next round, and check that the recharge applies and the next round begins. That pins down the handler names and the sender flag, not just that the objects exist.